The static stream cipher helpers D and j have their roles reversed: code that calls D expecting encryption gets decryption, and j does the opposite. Encrypted streams therefore cannot round-trip. D should encrypt (writing the IV first) and j should decrypt (reading the IV first).

Today j creates a BMe, sets it up through S with the key and the resolved cipher name, and carries the "encrypts, IV first" summary. D creates a BMJ, sets it up through QW, and carries the "decrypts, IV first" summary. The bodies and their comments agree with each other. Only the method names are crossed against what callers probably expect, which would be D for encrypt and j for decrypt. I still need to confirm that by checking the call sites.

The smallest fix is to swap the two names and leave each body with its own summary. The other option is to edit every caller to use the opposite name, which touches more code and makes it easy to miss one. Any caller that already depends on the current pairing would flip with the swap, so I have to review every use of D and j. A test should run D and then j over the same key and algorithm and get the original bytes back. It should also check that D's output is longer than its input, because the IV comes first.